The device managers no longer agree with the shared API enums for data-carrier segment types, locker states and card types. This manager still uses old names and does not build against them. It should use the current shared values so that the project compiles and every manager reports locker segments, locker states and card types to the backend the same way.

This manager accepts only segments whose type is the generic Locker value and throws "Unsupported segment type!" for any other type. It maps a locker segment's IsLocked flag to LockerState.Locked or LockerState.Unlocked, both in the per-segment state dictionary and in the locker listing. Card identification requests go out with CardType.DataCarrier. The shared enums now distinguish locker segments by vendor, with separate Pelnorex and Burg values. They express locker state as Closed or Open and use Number as the card type the other managers send. So these references need to move to those values.

Here the segment is a Pelnorex locker, so the guard checks LockerSegmentPelnorex, in line with the other Pelnorex manager. A side effect is that a Burg segment configured here now hits the exception, which seems right for this reader. IsLocked true becomes Closed and false becomes Open, in both places, so the two results never disagree. The identification request switches to CardType.Number, as the other managers do. I still need to check that nothing downstream expects the old card type for data-carrier reads. Tests should show that a locked Pelnorex segment gives Closed and an unlocked one gives Open, that any other segment type throws InvalidOperationException, and that the request carries CardType.Number.